In yahoo_server, two Regex locals have names that say nothing about their purpose. One is rrrr, which finds lowercase text between tags. The other is r_2, which splits on the --XX-- separator. Readers have to decode each pattern to learn its role. The names should describe that role, and behaviour must not change.

The first method builds a Regex on ">[a-z]+<" and stores it in rrrr. It takes matches[0].Value from the reply. The later block builds a Regex on "--XX--" and stores it in r_2. It splits items_str into name_long and country. The comments already explain both patterns, but the variable names carry none of that meaning. I will rename them to between_tags and separator. Those names say what each regex does. I am not choosing names for how it is used. I am leaving the patterns, the order of declaration and assignment, and the indexing alone.

This is a pure rename, so the existing edge cases stay as they are. matches[0] still throws when there is no lowercase run. items__array[1] still throws when the separator is missing. Parts after a second separator are still ignored. Both variables are locals, so nothing outside the method needs changing. A test should confirm the existing results still hold. ">true<" is the match, and "Name--XX--Land" yields "Name" and "Land".